The test host's LogIn helper signs the seed user in from a worker thread while the main queue keeps running. This means the sync that her new account starts can run before the account is written, which does not happen with the real login screen. Tests that log in and then sync need the same ordering as the app.

LogIn currently calls LoginAsync and then ReplaceStoredProfileAsync through Wait. Wait runs the work off the main thread and pumps the main queue while it waits. The login screen does this on the main thread. When it is done the other way round, the main queue can run the sync her new account triggers before the account data is stored, and that sync sees an incomplete account. Now that tests can trigger a sync (a new sync step, and a test that syncs after logging in), this ordering shows up.

My fix is to start LoginAsync on the main thread, after first draining the queue with StandIn.Pump(TimeSpan.Zero). I then pump in 50 ms steps until the task completes. After that I keep using Wait only for storing the profile from login.Result. I'd rather do this than move everything off-thread with more waiting, because it copies what the screen does. The doc comment should explain the reason. A test should sync right after LogIn and check that the new account's data comes down.